The T-shaped tee connection (NewTeeFittingT, whether it gets one family name or a list of three) fails in two layouts. First, with two run ducts along +Y and a gap between them, the tee should sit on the main duct's end and turn about that point. Today it ends up off the end, and the ducts are not all joined. Second, when the branch duct is drawn right up to the main duct's centre line, the tee should still connect it and add a transition. Today that join is refused. Both layouts are common in drawings, and the connection should succeed with no error message.

Right now the tee is moved so its main connector lands on the main duct's end. The corrective rotations that follow then turn about a vertical axis through the original tee or intersection point, which is P_Final in one path and interXYZ in the other. When that point is not the connector position, each turn swings the main connector off the duct end. The +Y case probably shows this because it needs a real rotation. The fix is to put the unbound vertical axis through the main connector's origin (centerConnector.Origin and mainCon1.Origin) in both code paths. Rotations are then in plan only and keep the connector where it was placed. I could move the fitting again after every rotation, but choosing the right pivot is simpler and removes the drift.

The second failure comes from CheckConnLocation. For facing connectors with a large side offset, it returns -2 when the along-axis distance is not above PointTol. A branch drawn to the main's centre line has its end behind the tee's side port, so it gets -2 and the join is refused. The stub-and-transition path can pull the duct end forward even when it lies behind, so in that case the method should just return 0. Its comment has to be updated to match. I still need to check whether any caller handles -2 specifically.

The tests should pin down both layouts. The +Y run with a gap is tested for both the single-name and the list entry, and every duct must be reached from the tee. The branch drawn to the axis must also leave msg empty, and every duct in the model, including the new stub, must be reached.